The download loop that sends a segment's transfer-data packages is hard to read and maintain. The variable that holds the number of packages is named as if it were the length of the last package, and the loop counter is named as if it only counted the last package. The full-package length is a bare hex literal, and one comment points to a hard-coded line number that no longer lines up. I want the loop to say plainly what it counts and where the full-package size comes from. The frames sent on the bus must stay exactly the same.

The segment download loop first computes how many packages a segment needs. It divides the segment's DataLength by FlashProtocol.MaxLastPackageSize and rounds up, but stores the result in a variable called lastPackageLength. The loop counter is lastpackagecounter and runs from 1 up to that count. Each pass reaches into segment.Packages with the counter minus one. It writes the counter modulo 256 as the block-counter byte after "36", and it builds the expected "0476" response from the counter. The message length starts at the literal 0x402, and on the final pass it switches to lastpacketlength. The comments already explain that 0x402 is 1024 data bytes plus the "36" and block-counter bytes. So the names mislead, and the literal copies knowledge that belongs to the protocol definition.

The root of the problem is naming, not behaviour. Anyone reading "lastPackageLength" next to "lastpacketlength" can easily think they hold the same kind of value, when one is a count and the other a byte length. I will rename the count to packageCount and the counter to packageCounter. I will replace 0x402 with FlashProtocol.MaxPackageSize, and I need to confirm that it equals 0x402 before I rely on it. I will also reword the comment that names "line 357" so it simply refers to the consecutive frame below. The block-counter expressions lose their redundant parentheses but otherwise stay as they are.

I could have computed the full length inline as MaxLastPackageSize + 2, which is what the comment describes. A named protocol constant is clearer, though, and it keeps the first-frame length tied to one definition instead of a formula repeated in this method. I am leaving lastpacketlength and messageLenghtTotal alone, even though the latter is misspelled. Renaming them widens the change without making the loop any clearer, and the confusing pair was the count against the counter.

The edge cases depend on the arithmetic staying the same. When DataLength is an exact multiple of MaxLastPackageSize, lastpacketlength works out to 1024 + 2. The last package then uses the same length as a full one, and that is still correct. When DataLength is below 1024, packageCount is 1 and the first pass is already the last. If the resulting length is 7 or less, the single-frame branch runs and sends the whole package in one frame. A zero-length segment gives a packageCount of 0, so the loop body never runs, just as before. The first-frame length field is three hex digits and must still fit the full-package value. That is why the value behind MaxPackageSize matters.

Nothing outside this method should need to change, as long as FlashProtocol already exposes MaxPackageSize with the right value. I still need to look at that definition, and I need to check that no other code in the file reads the old variable names. Both are local, so a build will show any leftover use.

A test should pin the exact transmitted hex strings for a segment whose DataLength is 2304. That gives three packages. The first two should have first frames starting with "1402" and block counters 01 and 02. The third should start with "1102", because 258 is 0x102, and carry block counter 03. Each expected response should be "0476" followed by the counter. A second case with a very small package should cover the single-frame branch and its two-digit length prefix. These outputs should be identical before and after the rename.